The test fixture only offers a client signed in as the administrator. That means I cannot test how the site treats an ordinary user, for example that non-administrators are refused when they try to change wires. I need a fixture method that returns a client signed in as a non-admin user.

Right now the site fixture builds an HttpClient and signs in as "admin" with "Admin-123". No other identity is available, so every test runs as an administrator. Role checks such as the one in the wire controller's EditRow and RemoveWire can't be tested from the refused side. Those checks now test for the Admin role, and an admin-only test would pass even if the check were broken.

I'll add a User(userName) method. It opens a service scope on the factory, takes the UserManager for ApplicationUser, creates the user only if FindByNameAsync finds nothing, and then signs in with the same SignIn helper. The existence check matters because the fixture is probably shared, and repeated calls with the same name must not fail on a duplicate. I give the user no role on purpose. The required profile fields (Name, LastName, DcId set to the IA dc) need filling so that creation succeeds. One thing I still need to confirm is that "User-123" satisfies the configured password rules. The test that uses this should assert that the user gets the "Операция доступна только администратору системы" error back.